The protocol report pages no longer build against the current shared grid controls. The column-setting helpers now take different argument names, the grid's reload call no longer accepts the old named argument, and several imported namespaces are either unused or gone. Please bring the handover and receipt report code in line with the current controls API so the project compiles again. Every grid must look and behave as it does today: the same columns, captions, widths, icon templates and hidden-by-default columns, and the same refresh after a print or return.

This report component builds its grid columns through `gridSettingList.Add`. For most columns it passes only a field name and a caption. The three icon columns, `ExistsReceipt`, `ReceiptStatusReceipt` and `ReceiptStatusEmail`, use named arguments: `DisplayName: null`, `Width`, `Visible: true` and `templateDisplay`. The six process and serial columns pass `Visible: false` so they start hidden. In two places, after a return or a handover print succeeds, the grid reloads with `LoadDataFromAPI(reload: false)`.

The failure comes from the shared controls library. Its column-setting `Add` now names its parameters `width`, `isVisible` and `cellDisplayTemplate`. The sibling list in another report has moved the same way, from `key`/`visible` to `fieldName`/`isVisible`. Named arguments match parameters by name, so every call that uses an old name stops compiling, even where the values are still correct. The `reload:` label on `LoadDataFromAPI` probably fails for the same reason, because the parameter was renamed. I could look up the new name and use it, but passing `false` by position works whatever the parameter is called and keeps the same behaviour. I still need to confirm that the first parameter is still the reload flag.

For the icon columns I plan to pass only what differs from the defaults: `width` and `cellDisplayTemplate`. I will drop `DisplayName: null` and `Visible: true` instead of searching for their new names. That choice is only correct if the new `Add` defaults visibility to true and the display name to null or empty. I need to check those defaults before relying on them. If visibility defaulted to false, all three receipt columns would quietly disappear. The hidden columns keep their meaning by using `isVisible: false`. As the existing comment notes, their values stay in each row either way, so `PrintProtocol` still receives whole rows.

The unused imports also need attention. As far as I can tell, nothing in this file uses `Special.DropDown`, `Printing.DisplayPrintSaveFile`, `Controls.Controls.Dialog` or `Controls.Modals`. Some of these namespaces may no longer exist after the library change, which would be a compile error on its own. I will remove them and let the compiler show whether any type still depended on them.

This is not limited to one file. A neighbouring report has the same `Add` rename. Its `odercolumn` and `visibleSelectColumn` arguments also have to go, which probably means the icon column's fixed position now comes only from `fixedPosition`. Another file has to write `DRARIRA.Controls.Classes` in full, because the short `Controls.Classes` form resolves to a different namespace. The printing process code matches on `ErrorCode.Value`, because the error code's integer now sits in its `Value` member. With that pattern, a null `ErrorCode` does not match the Unauthorized check, and that is the behaviour I want. I will search the whole project for remaining old-style named arguments.

A test should check the following. Both column sets contain the same fields in the same order. The receipt icon column is 30px wide and the two status columns are 150px, each rendered through its template. The six process and serial columns start hidden but remain in the row data that is passed to printing. After a successful return or handover print, the grid reloads and shows the new child rows. In the print path, the `Report_Protocol_HandoverReceipt` entry is also removed from `LstNotReload` when it is present.